Both async `GetFileAsync` overloads on the storage helper accept a `timeout` argument but ignore it and always pass 0 down. A caller talking to a server that accepts the connection but never answers cannot bound the wait. The timeout callers supply should actually take effect, so a silent server produces a prompt error instead of an open-ended hang.

Right now both static `GetFileAsync` overloads, the ranged one taking `from`/`to` and the whole-file one, take `int timeout = 0`. Each forwards a literal 0 to `_storageRealize.GetFileAsync` and not the parameter. The XML doc comments even say so. The synchronous `GetFile` just above already passes `timeout` through, so the async path is simply inconsistent. The fix is to forward `timeout` in both overloads and drop the doc comments, which would no longer be true. The default stays 0, so callers that never set it see no change in behaviour. I'm not adding a separate timeout mechanism at this level, because the underlying realize call already accepts the value and the sync path relies on it.

The test should stand up a loopback `TcpListener` that accepts but never replies. It should call both overloads with a timeout of 1000 and assert `InvalidOperationException` for each. The elapsed time needs an upper bound, generous enough to avoid flakiness but tight enough to catch a hang. I also want the listener stopped afterwards.